The basis widget builds its embedded browser with surface, skin and option arguments that no longer fit how the shared browser options are set up. It should use the same default surface and automatic discovery skin as other browser-backed widgets while keeping its own basis bridge.

Right now BasisWidget builds its browser options with a Native surface style and a None discovery skin. It also passes two flags, BindSecurityEvents and SecuritySendsLinkedSelection. Most of the other browser widgets are settling on Default surfaces and Auto or FollowClientTheme skins, each with its own bridge mode. Basis already has GalvaRiaWebBridgeMode.Basis, so I keep that and change the surface to Default and the skin to Auto. I drop the two security flags rather than map them to something else, because they probably do not belong on the options record any more.

The risk is security linking. The widget implements ISecuritySettable and a selection interface, so I need to check that setting a security and sending linked selections still work through the basis bridge or the widget's own code, and not through those flags. A test should open the basis page, set a security, and confirm the page updates and that a selection made inside the page reaches linked widgets.